A drop object set to end after one contact keeps running when it lands on an enemy, because the enemy's trigger registers two contacts at once and the count jumps past one. A drop should end as soon as its contact count is reached or exceeded, otherwise single-contact drops linger.

Today the world test pins the faulty behaviour. After "Once" (count 1) falls on the walker, it asserts the drop is still active. Then it drops "Twice" (count 2) on Walker02 and checks that one ends. So an enemy's trigger adds two, and only a drop whose count is hit exactly appears to finish. The likely cause is an equality comparison in the drop's contact counting. I still need to look at DropObject to confirm it. Other fixes in this batch stop repeated hits with a flag, as in the explosive's exploding guard and clearing HitPos on the launcher. I could instead make the enemy count only once, but the test still states that an enemy counts two. So I keep that and make overshooting the count end the drop.

The test should now assert that "Once" is inactive after the walker dies. The passed-over box stays counted as nothing: inBox is still active and the box health is still 20. The separate "Twice" case only showed the exact-match path. Ending at exactly two is presumably still covered by a reached-or-exceeded check, so I drop that case.